Locked items in the market show the raw key "level_need" as their lock label, not the level the player needs. The Forge entry should read "Level 3", so players can see when an item unlocks, and the building test should check for that text.

The building test opens the market and goes to the fourth category cell. It finds the Forge entry in the screen dump with a regex that matches the name label, the buy and info buttons, and the lock label. Today the regex expects mLockLabel to be "level_need", so the test accepts the untranslated key as correct behaviour. The game code that fills the lock label probably passes the key through without localizing it or inserting the required level. That needs a look wherever the market element sets the label.

I'm keeping the exact text "Level 3" in the regex and not loosening it to something like "Level \d+". The exact number proves the item's real requirement reaches the screen, not just some formatted string. The regex also captures the MarketElement id used for the buy click. If the label text is wrong, the match fails, Assert.True(forge.Success) fails first, and the purchase steps never run.